The textual dump of the running scene reports UI elements but says nothing useful about combat. Heroes, minions and towers show up at most as bare sprites, so a test or remote driver cannot tell who is on which side, whether a fighter is alive, or its health, level, position and facing. The on-screen touch controls (ETC buttons and joysticks) are indistinguishable from decorative images, with no placement. The dump should report fighters' combat state and show touch controls as controls with their layout, so combat can be checked from text.

The dump walks every GameObject and writes one line per object through an else-if chain: button, input, toggle, slider, skipped children of controls, text, image, then sprite. A fighter's object matches none of this in a way that carries combat data, and an ETCButton or ETCJoystick that has an Image falls into the "image" branch, so it reads like decoration and its position and size are lost.

I want fighter data as an extra line, not another branch of the chain, because a fighter may also have a sprite or image that the walk still reports. So for every walked object I call a separate writer first, and it returns quietly unless the object has both Hero.Self and Hero.State and getLv() is nonzero; level zero means the fighter's file is not read yet, and its numbers would be meaningless. The line gives the path, the name from PersonForm.SelfForm, state.Belong, state.Nowstate, HP as current over total, level, x,y, and facing. I read facing as nonzero rotation.y meaning left, the same convention the area query uses, so the dump agrees with what hits land. I am assuming every such fighter carries SelfForm; that probably holds, but it still needs a look. For touch controls I add a branch after the text and in-control checks but before the plain image branch, so they win over "image" and carry their picture plus layout.

Tests should place fighters, set HP or level, and check the exact fighter line, including facing after a turn and Nowstate after a death; another should set the btnsize and btnpos preferences and confirm the touch lines reflect them.